The Versus scenes and the triumph screen are built without several pieces the game needs. Versus has no working pause button or pause menu, and no music driven by animation events. The triumph screen's share screen is only an empty animated placeholder: it has no layouts, no buttons for shuffle, share, revenge and back to menu, and no camera. Revenge from the share screen also leaves the triumph scene with no audio listener. Separately, when the gallery tears down a page, a label's per-frame update can fail on a missing renderer. All of these paths should work.

Today the Versus builder puts TeamModi_Versus on a separate root object, named "VersusCoop" or "Versus". The pause menu looks the running mode up through Camera.main.GetComponent<Game>(), so it cannot find a mode that lives on that other object. The simplest fix is to hang the mode, its AudioListener and everything attached to it on the main camera's GameObject. I prefer that over changing the pause menu's lookup, because that lookup is code the job already runs against. Once the mode sits on the camera, I call a VersusExtras(game) helper at the end of the Versus setup to add the pause button, the menu and the music animation events. That helper lives in a separate extras part, and it probably needs a check there.

In the triumph scene, the share screen is currently an inactive "ShareScreen" object with one ShareIn clip and nothing else. The real screen, with its ShareScreen component, layouts, save animation, darkener, camera and buttons, goes in a new share part as ShareScreenFor(tri). Triumph only calls it. That part chooses the revenge scene from the mode object that survives the load. Although that object is now the Versus camera, FindObjectOfType<Game>() still finds it, which is worth confirming.

The share screen's revenge switches off an audio listener. Triumph's MainCamera() currently gets no listener at all, so I add one to the camera. Whether that is exactly the listener revenge turns off still needs a look in ShareScreen.

The label's LateUpdate reads transform.parent.GetComponent<MeshRenderer>().sharedMaterial. The gallery destroys a page's renderers before the labels go away, so that call throws. I keep the renderer in a local and treat null as "no material", which then gives n = 0.

Tests should pin down four things. In Versus, Camera.main.GetComponent<Game>() should return the TeamModi_Versus with isTwoPlayer set. The triumph camera should carry an AudioListener. ShareScreen should be wired onto tri.shareScreen. And a label whose parent renderer has been destroyed should not throw.